The test suite does not cover the console controls. Nothing checks that a RichTextBoxConsole or TextBoxConsole, once it takes over the Console output, really shows what Console.WriteLine writes. Nothing checks either that a TextBoxConsole set to log to a file writes those lines to disk. A test should pin this down so a regression in redirection or logging gets caught.

The existing tests in this class cover version parsing and update helpers, but none touches the console controls in SolreRen.Controls. The behaviour I want to lock in works like this. Setting ConsoleOverride on a console control makes Console.WriteLine land in that control. AddLine with a colour works on the rich variant. A TextBoxConsole with a LogFileWriter and LogToFile enabled ends up with the line in a file under the given folder. The test constructs both controls directly, with no form, and reads the text from lText.Controls[0].Text. That probably relies on the inner text box being the first child control, and it needs a look if the layout changes.

The main hazard is global state. ConsoleOverride replaces Console.Out for the whole process, so I save the real writer first and restore it in a finally block. Otherwise later tests would write into a disposed control. I use a fresh GUID folder under the temp path so runs don't collide. I dispose the text console before reading the file, which is likely what flushes the log writer. The test asserts that the line appears in the control and in the single log file, and that Font is not null.